When the background trajectory retrieval fails, the completion handler ignores the error. It still fetches the trajectory data and post-processes it into the CSV file, so the operator either sees nothing useful or gets a confusing secondary failure. Also, aborting while that work is still running re-enables the Prepare button too early. The failure should be shown to the operator, and Prepare should only become available once the work is finished.

Today the RunWorkerCompleted handler for the trajectory worker unconditionally calls robot.GetTrajectoryData() and CSVutil.PostProcess with filePath, whatever happened in the worker. If DoWork threw, e.Error holds the exception, and the handler never looks at it. It goes on to post-process data that is probably incomplete or invalid. I'll branch on e.Error. When it is set, I show it through OperatorInputDialog.ShowExceptionMessage and skip fetching and writing. Otherwise the existing path runs unchanged. The button reset that follows stays outside the branch, so the form returns to a usable state either way.

The abort handler sets buttonPrepare visible and enabled straight away. backgroundWorkerGetTrajectory may still be busy at that point, and a new Prepare could overlap the running worker. I keep Prepare visible but enable it only when the worker is not busy. The completion handler already re-enables it when the worker finishes. A test should check two things: a faulted worker shows the error and writes no CSV, and aborting during a busy worker leaves Prepare disabled until completion.